Two bugs need fixing. First, with sound turned off, the crowd noise still comes back: scoring a goal, or the ball being reset after a result, sets the crowd volume to a fixed audible level whatever the sound setting is. Second, if the player opens the slide-up pause panel during play and a result finishes in the background, the game falls back into normal play while the panel is still open. Muted must stay muted, and paused must stay paused.

Two places set `crowdSound.audio.volume` to fixed values: 0.1f when a goal is scored and 0.5f when the waiting-result phase ends. Neither checks `stSoundOn`, so any mute the menu has applied is overwritten. The simple fix is to gate both on `stSoundOn` and use 0 when sound is off. I'm not adding a separate mute flag on the source, because the menu code already works by zeroing volumes, and this keeps to that. The menu's `Start` also needs to apply the current setting to its audio sources and the ban sprite at startup, not only when the player toggles it.

For pause, the slider button handler pauses `ball` and `ballInput` but never changes `state`. The waiting-result exit then unconditionally sets `State.PlayGame` before `NextState()`, which starts the play coroutine under the open panel. So I'll set `State.PauseGame` when the panel opens and `State.PlayGame` when it closes, and the exit path will only move to PlayGame if the state isn't PauseGame. A test should open the pause panel during a pending result and check that the state stays PauseGame, and that with sound off the crowd volume stays 0 after a goal and after a reset.